Exporting recorded data to Excel can fail without the user ever finding out. If the export routine reports failure without throwing, the "Exporting" progress window just closes and nothing else happens, so the user assumes a file was written. A failed export should show the same error message as an export that fails with an exception. Two exports started close together should also each close only their own progress window.

The export shows a MessageWindow, then runs CreateExcelFile.CreateExcelDocument on a pool thread and closes the window through Dispatcher.BeginInvoke. The bool it returns is stored in rslt and never checked, so a false result looks exactly like success. Only the exception path reaches the error box. I'll check rslt inside the same UI-thread delegate that closes the window. If it is false, I'll show a MessageBox with Properties.Resources.CouldNotCreateExcelFile and AppTitle, which matches the exception path in spirit. Showing the box on the pool thread would be wrong, because UI work has to stay on the dispatcher.

There is a second problem. msgWindow is a field, so starting a second export before the first one finishes overwrites it. The first callback then closes the second window and nulls the field, and the second callback probably hits a null. Making msgWindow a local captured by each closure gives every export its own window, and the field goes away. I still need to check that the catch block uses the captured local too. Tests should cover three cases: a false return shows the error and closes the window, a true return shows nothing, and overlapping exports each close their own window.